When the home scene or a friend's house opens, the saved layout is not rebuilt. Saved furniture should appear at its stored map cell and facing, and the saved wallpaper, floor, carpet and house style should be restored. In a friend's house the visited user's room must be shown, not the player's own. After loading, nothing counts as changed, so the next save sends only what the player actually edits. Each piece also needs its saved drop time and stolen flag, so that drop and theft behaviour carry on as before.

The save region of this manager always sends the furniture layout. It sends wall, floor, carpet and house only when they differ from what was loaded, by comparing each current id (house_Wall_id, house_floor_id, house_carpet_id) with its part_ counterpart. Nothing here fills those fields or the scene from the server's room data yet. I need one init routine that builds the house from the room set and sets both halves of each pair to the loaded value. Then a save made right after loading finds no cosmetic changes.

First, whose room to use. If newGameMain.instance.curScene is _FRIENDSHOUSE I read GameData.instance.VisitUserRoleInfo, otherwise GameData.instance.RoleInfo. I take RoomList[0] as a PtCntUserRoomInfo and walk its RoomSet. I switch on C_GoodsClass. Wallpaper and floor apply at once through SetHouseWall and SetHouseFloor and record id and unique id on both sides. For the carpet I only remember its id and build it once after the loop with CreateHouseCarpet. That way one call covers both cases, and when there is no carpet it gets 0. I should check that CreateHouseCarpet treats 0 as "no carpet". The house style comes from the role itself and goes through ChangeHouseFale(role.HouseID, role.HouseUniqueID). I still need to look at whether ChangeHouseFale sets the house id pair the way the other three are set.

Everything else is furniture. I load the model by the goods name from GoodsManager.instance.Furni_GetDictInfo. I place it on the floor plane at PosX * 2.5 minus half of HOUSE_WIDTH, and PosY * 2.5 minus half of HOUSE_HEIGHT, and turn it PosForward * 90 degrees about y. I chose to set the world position rather than keep a separate cell record. The formula is the inverse of FurniControl.GetFurniMapCoord, and FurniControl.Init reads the coordinate back from the position and marks the map, so the map and the model cannot disagree. The object is named uniqueID_furnitureID and parented under FurniContaner. It goes into furni_list as a SCENE_FURNI with its FurniControl, its drop time parsed from C_NextFurnitureDropTime, and C_HasBeenStolen.

Some edge cases worry me. DateTime.Parse throws on an empty or malformed drop time, so I should confirm the server always sends a value. A furniture id missing from the goods dictionary would fail on the lookup. An empty RoomList would fail on index 0. I should also confirm that each furniture prefab has a FurniControl component. The caller that runs this on scene start still has to be wired in.

A test should load a room set holding wall, floor, carpet, a rotated piece and a piece off the origin. It should check that each piece's map coordinate read back matches PosX and PosY, that the facing matches, and that a save made straight away sends the layout but no wall, floor, carpet or house change. In the friend's-house scene the visited user's furniture should appear.